In the list manager page, changing a list's visibility between public and private does not refresh the hub view. The user sees stale lists until a restart or manual reload. Visibility changes should show up on the hub right away, once the database update has finished.

Right now the visibility handlers call DatosBBDD.updateVisibilidadListas without awaiting it. The same goes for updateList2Local in the branch that makes a list local. These are fire-and-forget calls. Any exception they raise probably escapes the surrounding try/catch. Nothing reloads the data source or the hub afterward, so the UI keeps showing the old visibility. The fix is to await the database call so it finishes first. Then I call TV_Universal.Data.SampleDataSource.Actualizar2 to reload the data and HubPage.actualizarVista to redraw. Refreshing before the write completes would just reload stale data, which is why the order matters.

This only works if updateVisibilidadListas and updateList2Local return awaitable tasks rather than being async void. I still need to check that and change their signatures if needed. I also need to confirm that actualizarVista is static and safe to call from this page. I leave the private-to-local branch without a hub refresh for now. A test should toggle visibility and check that the hub reflects the new state, and that a failing database call lands in the catch.